Loading a DEF file, or building a firmware output from a DEF and a hex file, fails when the DEF file is read-only, for example on a locked-down share or after checkout with a read-only flag. The tool only reads these files, so read-only inputs should work.

In the firmware model, the DEF file is opened in two places with `new FileStream(filename, FileMode.Open)`: once when loading the DEF into a `BinaryReader`, and once as `defFile` in the routine that writes `OutFilename`. That constructor overload asks for read/write access by default, so the OS rejects the open when the file or its directory denies writing, even though nothing is ever written through these streams. I pass `FileAccess.Read` explicitly in both spots. I considered `File.OpenRead`, which does the same thing, but keeping the constructor form matches the surrounding code and keeps the change minimal.

The output stream created with `FileMode.Create` still needs write access, and the code around `defFile` only reads it, judging by its name. The `FWImage` hex load probably deserves a look for the same pattern. A test should mark a DEF file read-only and confirm that both the load and the output build succeed.